Opening Export or Import (menu options "3" and "4") with no device connected still starts the slot-transfer dialogs. These dialogs need a live device to download or upload slots. Without one, the user should get a clear "please connect device" message and the dialog should not open.

In the menu switch, cases "3" and "4" build an Export or an Import from mfileData and open the FileDialog flow. Both rely on talking to the device. The comment says Export and Import subscribe to the download progress before FileDialog starts downloading the device's slots. Nothing checks that a port is open first, so with comPortName null the dialogs start a transfer that cannot work. I'll guard each case at the top. If comPortName is null, I show CMessageBox with DialogStyle.OK and the "connect device" message, then break before any Export, Import or FileDialog is created. Checking inside Export and Import is another option, but they are built with ref mfileData and wired to handlers first. Stopping earlier in the menu avoids any partial setup.

The other case branches are left unchanged. This guard only tests for null. It does not handle a port name that is set but stale, which probably needs a separate look. Dialog behaviour is hard to unit test. A manual check should confirm that both menu entries only show the message when no device is connected.